The shop test opens a deal's details dialog and then just closes it, so the purchase path from that dialog goes unexercised. A buy attempt made from the details dialog should be covered too. When it fails, the details dialog should close and the player should see the "purchase failed" message. This matters because that failure path is what a player hits when a purchase goes wrong.

Today the test opens UIDialog_ShopPackDetails, checks the pack name "Starter Deal" and calls details.Close(). That only proves the dialog shows the right data. I want it to press the dialog's Purchase button the way a player would, through the Button's onClick rather than a direct method call. The scene's details dialog needs a "Purchase" button wired to details.Purchase, so the scene builder has to gain one, and I'll rename the test to say it buys a deal from its details.

In the test setup the product is registered with SetProductForTest, and the test expects the buy to fail. I still need to check why it fails there. After invoking the button I'll let the engine run 30 frames, since the failure is probably asynchronous. Then I'll assert that the details dialog is no longer open, that DefaultDialog is open, and that its Message starts with "The purchase failed.". Finally I'll dismiss it with PressButtonB so that the rest of the test, which goes back to Home, starts with no dialog in the way.